The document store only half serves its callers. Setting an export target needs a raw flag every time, and no target can be cleared. Callers cannot simply ask where a save or an export goes, or whether an export is raw. After a successful save-as, nothing marks that the document now is that file. Every writer also talks to the low-level writer directly. I want the store to answer these questions and own the file writes, so that saves, print or export copies and raw files follow one rule.

Today SetExportTarget takes a non-null target and a required raw flag. The only lookup is TargetOf, which returns a record that callers unpack for Target or Raw themselves. I'll make the target nullable and default raw to false, so a plain export target reads naturally and a null probably clears it. The body of SetExportTarget is cut off below the signature, so I still need to check how it stores a null. I'll add PutTargetOf, which narrows TargetOf to the target path, with SaveTargetOf as its Save case, and ExportIsRaw, which treats a missing target as not raw. CommitTarget will wrap ReleaseSource, so a successful save to another file says what it means: the document is that file now.

For writing, callers should not pick SafeWriter's flags each time. Save backs up the old file. WriteCopy skips the backup and takes requirePdf, so it can refuse a body that is not a whole PDF. WriteFile writes bytes as sent. These are static because they don't touch the store's state. The autosave store gets its own draft writer along the same lines. Callers of the old two-argument-plus-flag form still compile. Tests should pin down that ExportIsRaw is false with no target, that SaveTargetOf matches TargetOf for Save, and that WriteCopy with requirePdf refuses a non-PDF body while WriteFile accepts it.